Throughout LightCombine, and in MicroPay as well, code that sets a sprite's alpha or a transform's x position first declares a throwaway local such as AlphaCount1, MagentaAlpha or MoveX1. It assigns a literal to that local and immediately copies it into the color or position. These single-use variables add noise, make the setup and lens-display routines harder to read, and use int for values that are really float alphas. The visible behaviour should stay exactly the same, with the same alphas and positions, while these assignments read more plainly.

Right now, each time LightCombine hides or shows an object, it follows the same small routine. It declares a local, copies the struct (a Color, or a Vector3 position), sets one field from that local, and writes the struct back. The locals are AlphaCount1 through AlphaCount6, MagentaAlpha, YellowAlpha and MoveX1. Every one of them is assigned a literal and read exactly once. Most are ints holding 0 or 1 that get widened to float on assignment, and AlphaCount6 is a float holding .27f. The cyan success light just above them already sets its alpha to 0 directly, so the code is inconsistent with itself.

I'll put each literal straight into the field: 0 or 1 for the alphas, 1000 for the x position, and .27f for the dimmed success lights. I'm keeping the copy, modify and assign-back pattern, because Color and Vector3 are value types. Changing a field on the property's returned value directly would not compile, so the temp struct is still required. A helper method for setting alpha would remove more repetition. It would also mean a new API and touch more call sites, so for now I'm only doing the minimal inline cleanup and leaving the structure as it is.

The cases to watch are type conversions. The int literals 0 and 1 become float 0f and 1f, exactly as the int locals did, and 1000 becomes 1000f for the position. So the stored values are identical and nothing changes at runtime. The .27f stays a float literal. I also need to make sure none of the deleted names is used later in the same scope. Each one appears only at its own assignment, so removing them cannot break another reference.

MicroPay uses the same pattern with its own AlphaCount1 and AlphaCount2 on the cover sprite, and those should be inlined as well for consistency. MoveX1 in MicroPay is computed from creditsDisplay's position rather than being a literal, so it stays. There's little here to test beyond compiling. A check could confirm that after setup the lenses and headers have alpha 0 and lenses sit at x of 1000. The chosen lenses and headers should have alpha 1, and completed success lights should have .27.